Several files in the HADS code are cluttered with casts that do nothing, such as casting an integer literal to UInt16 before comparing it. These casts make the hardware-register logic harder to read. Please clean them up across the codebase without changing behaviour.

In the SNS connection debounce, `connected` compares SRQstatus against `(UInt16)0x02`. The cast adds nothing. C# widens SRQstatus and the int literal 0x02 to a common type for the comparison, so the result is the same. The same pattern turns up in other files: literals cast to the type they would convert to implicitly anyway, bytes cast to UInt16 on assignment, and doubles cast to double. The aim is readability, not a behaviour change, so I leave the surrounding SPECAN-349 debounce logic alone.

The edge cases are in places where a cast really matters. Examples are narrowing results like `(UInt16)(retVal << 8)`, an expression such as `~1` that becomes a negative int and needs `unchecked` or a UInt16 cast back, and the ternary that yields a byte. Those casts have to stay. For this line I should check SRQstatus's actual type. Comparing any integral type to 0x02 gives the same truth value, so it is still a pure cleanup. Existing connect/disconnect tests should pass unchanged, and a build without new warnings is the main check.